The data layer is getting its own async query provider interface with the same short name as Entity Framework Core's. The mapped async query provider must keep calling EF Core's `ExecuteAsync`, or async queries against the mapped context break.

`AsyncMappedQueryProvider` caches `ExecuteAsyncFromEntityFramework` by looking up `ExecuteAsync` on `IAsyncQueryProvider` by name. Later it closes that method over a `Task` type for each call. Today the short name resolves to EF Core's interface. The new `Evvovio.Data.IAsyncQueryProvider` declares two `ExecuteAsync` overloads, one generic and one returning `Task<object>`. If the short name now binds to that interface, `GetMethod` by name would probably throw an ambiguous-match error in the static initializer and take down the whole type. If it didn't throw, it would still hand back the wrong interface's method.

I'll fully qualify the type as `Microsoft.EntityFrameworkCore.Query.IAsyncQueryProvider`. That is more local and explicit than adding a using alias, which could shadow the new interface elsewhere in the file. Other references to the short name in this class, such as the interface it implements, still need a look. A test should run an async terminal operation, like `FirstOrDefaultAsync`, through the mapped context on SQLite and check it returns the entity.